The bar script stores its normalized, clamped fill ratio in a private field named `dx`. That name reads like a positional offset, so anyone maintaining the bar code has to work out that it is really the 0–1 fill amount. The same kind of cryptic naming appears in nearby scripts. Give it a descriptive name, and keep the on-screen behaviour of the bar exactly as it is.

Today `Bar` keeps a private float `dx`. In the setter that assigns `pcur`, and again in `Update`, it computes `(float)pcur / pmax`, clamps the result to 1 if it is above 1 and to 0 if it is below 0, and writes it into the x component of `BarIndicator.transform.localScale`. So the value is purely a fill fraction. The name `dx` suggests a delta or displacement, which misleads readers. I'll rename it to `fill`. Because the field is private, every use is inside this class, in the two duplicated blocks, and no other script can depend on it.

Factoring the duplicated compute-and-clamp code into a helper would be a reasonable follow-up. I'm keeping this change to a pure rename so it stays behaviour-neutral, in line with the same kind of renames in the spawner script (`d`→`dist`, `md`→`minDist`, `max`→`maxCount`). The comparisons, clamp bounds and scale assignment stay exactly as they are. A check should show that the indicator's x scale still equals pcur/pmax clamped to [0,1], including for values over the maximum and below zero.